Several names in the device view model say something other than what they hold, which makes the code hard to follow and easy to misuse. The public flag for whether a device is selected is spelled `IsSelectdevice`. The field behind the set-current property carries a stray "V" that suggests voltage. Locals in the chart and polling code are called a/b/c, r1/r2, v1/v2 and value1–3. I want these names to describe their contents, with the flag exposed as `IsSelectDevice`. Bindings must refer to it by that name. Runtime behaviour should stay exactly the same.

The view model works, but its names fight the reader. The selection flag is exposed as `IsSelectdevice` and raises `OnPropertyChanged("IsSelectdevice")`, with a lowercase "d" that matches neither its own backing field `isSelectDevice` nor normal casing. `DeviceSetCurrentValue` is backed by `deviceSetVCurrentValue`. That field holds a current rounded with `digits_c`, so the "V" points the reader toward voltage for no reason. Elsewhere the locals are mostly letters and numbers. The mock chart fill builds three `ChartValues<double>` called a, b and c. The history trim takes three `Skip` slices called value1, value2 and value3. The polling loop reads voltage and current into r1 and r2 and multiplies them for `PowerValue`. The pause-label code pulls two resource strings into v1 and v2 and picks between them. Each time, the reader has to trace the value back to learn what it is.

I'm treating this as a rename only. Every comparison, rounding step and branch stays as it is. The 0.0001 tolerance and `Math.Round` with `digits_c` in `DeviceSetCurrentValue`, the band-flipping in the chart generator, the `Skip(count - MaxShowDataCount)` trim and the null handling around `PowerValue` are all untouched. Mixing a behaviour change into a rename would make both harder to review. For the locals I'm matching the vocabulary the file already uses. The existing members are `ReadVoltag`, `ValtagDataList` and `ValtagDataList_all`, so the voltage locals become valtags, lastValtags and valtag. That keeps them searchable alongside those members. The current and power locals become currents, powers, lastCurrents, lastPowers and current. The resource dictionary local becomes resources, and its two strings become continueText and pauseText, matching the comment about when each one is shown.

`IsSelectDevice` is the only rename visible outside the class, and it is the risky one. A WPF binding to a missing property does not fail to compile. It just logs a binding error and stops updating. So I need to search the whole project for `IsSelectdevice`, in XAML binding paths and in code-behind or other classes, and update every hit together. The string passed to `OnPropertyChanged` has to match the new property name exactly. If it doesn't, listeners keyed on the name will silently miss changes. I could switch these calls to `nameof`. But the rest of the class passes literal strings, and changing only some of them would make the class inconsistent, so I'll keep literals and get the spelling right.

The same clean-up reaches two other spots. In the serial send path, the assembled byte array called `sendCmd2` is really the outgoing frame: a 0xFF prefix followed by the command. Naming it `frame` says that. In the setter that limits current, a local computed as `MaxPower / _valtag` is called `MaxValtagByCurrent`. It is then compared against `SingleDeviceData.MaxCurrent` and used to clamp `_current`, so the value is a maximum current, not a voltage. Renaming it `MaxCurrentByValtag` makes the clamp readable and lines up with the Chinese comment above it.

The private field and all the locals are contained in their own scopes, so the compiler will catch any missed reference. I still want to check that nothing reaches `deviceSetVCurrentValue` through reflection or a string lookup. That is unlikely for a private field, but it is cheap to confirm.

For tests, the useful guard is that setting `IsSelectDevice` raises `PropertyChanged` with exactly "IsSelectDevice". Existing behaviour checks on `DeviceSetCurrentValue` should still pass unchanged: a change smaller than the tolerance is ignored, values are rounded to `digits_c`, and null is accepted. The mock chart fill should still produce `MaxShowDataCount` points in each of the three series.